The View3D code calls two draw-data reset methods whose names, rbjki and rbjkh, say nothing about what they do. This also happens in the resize path and in the bar-view and orientation-arrow setters. Readers can't tell what gets freed. Give these methods descriptive names everywhere they are called, and leave behaviour unchanged.

In the 3D view's SetViewSize override, after base.SetViewSize, the code calls rblpu, then rbjki(false), then rbmul, then rbjkh, then rbmts. The BarViewOptions and OrientationArrowsOptions setters also call rbjki(false) before raising OnPropertyChanged. The existing comment already says that bar and orientation-arrow changes trigger the same reset as resizing. That only helps if the name tells you what the reset is. From the other call sites, rbjki drops all series draw data and rbjkh drops axis draw data. Elsewhere the view family already uses names like FreeAllLegendBoxIconData and FreeMarkersDrawData. So I'm renaming these two to FreeAllSeriesDrawData and FreeAxesDrawData to match.

This is a pure rename. The call order, the false argument and the setters stay as they are. Callers in the XY, polar, Smith and chart-level code have to move together, and so does the comment that names the method. The remaining obscure names, such as rblpu, rbmul and rbmts, still need a look before they can be renamed. A build and the existing resize and options tests should be enough to confirm nothing changed.